When the difficulty hint screen finishes its transition, the avatar should get its hero skill swapped in. The debug log at the start of that handler reads the position through the screen's own `_player` reference. It should read the avatar the same way the skill swap does, so a diagnostic line cannot stop the swap.

Today `GiveAvatarSkill` logs `_player.transform.position` before it calls `Shop.Instance.UnEquipSkill` and `EquipSkill`. Both of those calls reach the avatar through `CharHelper.GetAvatar()`. The log line is the only place that depends on `_player`. If that field is unset or stale when the transition ends, it probably throws. A throw there would skip the skill swap, and the log is purely diagnostic. I could guard `_player` or make sure it is assigned earlier. It is simpler and more consistent to log `CharHelper.GetAvatarPosition()`, so the method relies on one source for the avatar.

`GetAvatarPosition` still needs a look, to see how it behaves when no avatar exists yet. The rest of the method already assumes `GetAvatar()` is non-null, though, so that case is no worse than before. Other uses of `_player` in this class may deserve the same check. A test should start a run and let the hint's transition end. It should then assert that the avatar holds the expected skill item and that no exception came from the handler.